If a saved ad timestamp can no longer be read, for example after the device's locale changes, loading the user's save goes wrong and progress such as coins and tutorial state can be lost. Loading should keep the progress and simply leave that ad available again.

Right now the load path checks only that ADinterstitialTime and ADrewardVideoTime are non-empty, then calls DateTime.Parse on each. A string written under another culture, or any malformed value, makes Parse throw. That exception lands in the surrounding catch (Exception e). I still need to check that handler, but it probably treats the whole load as failed, which would explain the lost progress. The timestamps are only cooldown markers, so a bad value is no reason to abandon a save that otherwise loaded fine.

I'll use DateTime.TryParse for each field, reusing one local, and assign Last_AD_interstitial_Time or Last_AD_rewardVideo_Time only on success. TryParse also returns false for null or empty strings, which covers the old emptiness check. Each field is handled on its own, so one bad field doesn't block the other. On failure the last-shown time is never set, so that ad stays available. Writing the times in a culture-invariant format would be a larger change to the saved format, so I'll leave that for later.

The test should save coins of 300, a completed tutorial and an unparseable video time, then reload. It should check that the coins survive and that tapping the ad button plays a rewarded video.